The link direction, link type and comms-state enums now use renamed members, for example Publish, Subscribe, Synchronous and Ok. The offline cyclic data windows and panels still refer to the old names and no longer build. They need updating so the project compiles again and link filtering behaves as before.

In this window, the code collects every link from the read-only link devices. It keeps only publishing links whose MetaObject.ObjectGuid differs from the current Publisher's, and it tests the direction against LinkDirection.Publishing. That member no longer exists after the enum rename. Other call sites that used Publisher, Output, Subscriber or Input are moving to Publish and Subscribe. So the correct replacement here is LinkDirection.Publish. Adding a compatibility alias to the enum would be the alternative, but it would keep several synonyms alive, and the other call sites are switching to the new names anyway.

The filter's meaning must stay the same: publishing links only, with the current publisher's own link excluded. Beyond this file, the section tab's CanCreateLink, the sync/cyclic panel checks and the monitoring panel comparisons (CommsState.Ok, CyclicLinkState.Unknown) change as well. Anything else still using old member names probably needs a look too. A test should pin down that the list holds other devices' publish links and leaves out subscribe links and the current publisher's link.